The forms that fill button-edit pickers from local SQLite data pass a LocalDataType value to SetButtonEditConfig, but they use many inconsistent member names. This form uses site and employee, and other forms use Site, Employee, Table, OnlyServer, SqlLocalTable, or a Common.-qualified form. The enum is now keyed by local table name, so these forms no longer compile. The site and employee pickers on this customer form, including the owner-site, operator, and field-man lookups, should keep working with the current enum. A using directive for a web-service namespace that the form no longer needs should also go.

In the load routine, this form fills several pickers from SQLite data. dt_loginSite becomes dt_Site and feeds cbe_CUSTOMER_OWNER_SITE and cbe_CUSTOMER_OWNER_SITE1. dt_emp feeds cbe_OPERATION_EMPLOYEE, and the two loginSiteEmployeeOwner queries feed cbe_FIELD_MAN and cbe_FIELD_MAN1. Each call passes LocalDataType.site or LocalDataType.employee. The other forms in this sweep move their site, employee, destination and province pickers to TAB_SITE, TAB_EMPLOYEE, TAB_DESTINATION and TAB_PROVINCE. So the enum is probably named after the local tables now, and the lowercase members here probably no longer exist.

The fix is to map each call to the member for the table its data describes. Site pickers get TAB_SITE and employee pickers get TAB_EMPLOYEE. I want the semantic mapping and not a mechanical rename. Some sibling forms used odd members such as OnlyServer or SqlLocalView for site data, and those are also going to TAB_SITE. This form's names already show their meaning, so the mapping is direct. cbe_EMPLOYEE_CODE uses SourceData and SetAutoComplete, not SetButtonEditConfig, so I leave it alone. The BindText call on the owner-site box also stays as it is. I drop the K9.WebService using directive as part of the cleanup. I still need to check that nothing else in the file resolves through that namespace. Another form in the sweep also drops web-service usings, which suggests the namespace is being reorganised.

There is no runtime branching to get wrong here: every call stays inside the same row-count guards. The main check is that the project builds with no remaining references to the old member names. A manual check should then confirm that the owner-site, operator and field-man pickers still open with the right columns and display text. The enum value may affect how SetButtonEditConfig chooses columns, so I should look at how it uses TAB_SITE and TAB_EMPLOYEE.